The generated On hook declarations for NPC event args sometimes refer to framework types with a bare `System.` prefix. Examples are the EditorBrowsable attributes on the orig_/hook_ delegates and the IAsyncResult, AsyncCallback and IntPtr types in the BeginInvoke, EndInvoke and ctor signatures. The event bodies next to them already use `global::System.`. If any namespace or type named System is reachable from these nested scopes, the hook files can fail to compile or bind to the wrong type. Every framework reference in these declarations should resolve to the real System namespace, whatever names plugins or the hooked assemblies bring in.

These declarations sit inside the nested public static partial class NPC and its inner classes, such as CheckDrowningEventArgs and its OriginalMethodDelegate. Each orig_ and hook_ delegate carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]` so it stays out of IntelliSense. Some delegates also use bare framework types in their signatures. hook_BeginInvoke returns `System.IAsyncResult` and takes a `System.AsyncCallback`. hook_EndInvoke takes a `System.IAsyncResult`. In sibling files, the OriginalMethodDelegate ctor delegates take a `System.IntPtr`. The event accessors right beside them already qualify everything: `global::System.Reflection.BindingFlags`, `typeof(global::System.AsyncCallback)`, `(global::System.Delegate)value`. So the generated code is inconsistent.

A bare `System` is resolved by walking outward from the point of use. The compiler checks the enclosing types' members, then each enclosing namespace up to the global one, and it uses the first match. In this code that path goes through NPC and its nested classes, then up through the enclosing namespaces, which in sibling files is `On.HookEvents.Terraria`. If any of those scopes holds a type or namespace named System, the bare reference binds to it instead of the framework. That could be a nested type in a hooked class, or a generated hook namespace for a game type under a System segment. Then `System.ComponentModel` or `System.IAsyncResult` fails to compile or, worse, quietly means something else. These files are emitted for many types, so such a collision is probably just a matter of which names the target assemblies use.

The fix is to write `global::System.` everywhere a framework type appears in these declarations. That covers the attribute type, the EditorBrowsableState enum inside the attribute argument, IAsyncResult, AsyncCallback and IntPtr. I considered a `using System;` or an alias at the top of the file, but a using directive does not beat a closer member or namespace found by the outward walk, so it would not remove the ambiguity. Rewriting the types as keywords works only for some of them: `nint` already stands in for IntPtr in this file, but no keyword exists for IAsyncResult or the attribute. The `global::` alias is the one form that cannot be shadowed, and the accessor bodies already use it, so matching them is the least surprising choice.

Keywords like object, string and bool do not need this, because they are never looked up by name. I will leave them alone, along with delegate names, parameter names and the reflection lookups in the accessors. The GetMethod and GetConstructor calls and their Type arrays stay as they are, so hook binding at runtime does not change.

The other NPC hook files have the same pattern and need the same treatment, including the IntPtr-based ctor delegates for GetBossHeadSpriteEffectsEventArgs and SpawnStardustMark_StardustTowerEventArgs. I see that some hook_ctor parameters still name their orig type relatively, as `HookEvents.Terraria...` or `On.HookEvents...`. Those can be hit by the same kind of shadowing, so they still need a look, though that is separate from the System references handled here. Whatever writes these files should probably emit the qualified form too, or the next regeneration will bring back the bare prefix.

A test should compile the hook sources alongside a deliberately conflicting declaration. For example, a type or namespace named System placed somewhere on the lookup path from NPC outward. The build should succeed, and the delegates should still carry the real EditorBrowsableAttribute. The test should also confirm that hook_BeginInvoke's return type and hook_EndInvoke's parameter are the framework IAsyncResult, and that subscribing to BeginInvoke, EndInvoke and ctor still finds the target methods by reflection.